The salary service's secretary insurance and tax list does not line up with the rest of the partial `SalaryService` class. It refers to the detail response type under a request-DTO namespace, and it branches on deduction-type names that the other pieces of the service no longer use. As a result, the service cannot be built as a single consistent class.

I want this report to use the same response type and deduction kinds as its sibling reports. An insurance request should still fill only the insurance figures, and a tax request only the tax figures.

Right now `GetInsuredAndTaxListAsync` names its return type and its projection with the fully qualified `Application.DTOs.Requests.DoctorSalary.GetInsuredAndTaxListDetailResponse`. Later it compares `deductionType` against `DeductionType.InsurableSalary` and `DeductionType.TaxableSalaryBeforeTax`. For insurance, the summed `DeductionPercent` goes to `deductionPercentTaxable` and `Amount` takes `calculateAmounts.Item2`. For tax, the percent goes to `deductionPercentTax` and `Amount` takes `Item1`. Any other value leaves both percents at zero and sets `Amount` to 0.

The other partials of `SalaryService` import `VelraNo.Application.DTOs.Responses.DoctorSalary` for this response type. So the detail response probably lives among the responses, and the request-namespace path is stale.

On the enum side, I'm moving the comparisons to `DeductionType.Insurance` and `DeductionType.Tax`. I still need to confirm in `VelraNo.Shared.AppEnums` that these are the current member names. I also need to confirm that no caller still passes the old ones.

I'd rather add the responses `using` than keep a fully qualified name or add an alias. That matches how the sibling files reference the type, and it keeps the signature readable. I'm deliberately leaving the mapping itself untouched. Insurance keeps `Item2` and the taxable percent, tax keeps `Item1` and the tax percent, and the default arm stays at 0. This is a renaming alignment, not a change in what the report computes.

Because the other partials are being trimmed at the same time, I need to check two things. First, that only one definition of each public method survives across the partial files. The old `GetInsuredAndTaxList` in the work-time partial is going away, and this `Async` version stays. Second, that the interface `ISalaryService` declares the return type from the same namespace.

A test should pin three cases. With `DeductionType.Insurance`, only the insurance percentage is non-zero and `Amount` equals the second calculated value. With `DeductionType.Tax`, only the tax percentage is non-zero and `Amount` equals the first. Any other value should give zero for both percents and for `Amount`. It should also check that deleted secretary departments and other clinics or offices stay filtered out.